ILocalColumnReferenceConverter is declared with the wrong type arguments: it converts ICalculationTemplateSetting and STemplateCalculationSetting, which copies a different converter. Anything that asks for a local column reference converter gets the wrong contract. It should convert local column references to and from SColumnReference.

Right now ILocalColumnReferenceConverter extends ISerializationConverter<ICalculationTemplateSetting, STemplateCalculationSetting>. Its doc comment describes the template calculation setting. It also carries usings for System.Linq, Pelvazo.Collections, Parameters, the calculation template namespace, Converters.Core and Pelvazo.Primitives. The interface was probably copied from the template setting converter and never retargeted. As a result LocalColumnReferenceConverter, which the doc does not point at, cannot implement it sensibly. Callers expecting column references get the wrong signature.

I retarget the interface to ISerializationConverter<ILocalColumnReference, SColumnReference>, rewrite the summary to match, and keep only the Pipelines and SerializationModel usings. I don't add members of its own; like the other converter interfaces here, it stays an empty marker over the generic contract. I still need to check that LocalColumnReferenceConverter and its consumers match the new type arguments. A test should pin down that converting a local column reference and back keeps it the same.